The stamp-tax service address is hard-coded in many places: as default parameter values and as literal arguments at call sites. Moving to a different server means editing every copy and risking one being missed. All stamp-tax calls should get their endpoint from one place.

Right now ReportSumbitXML takes a Url parameter whose default is a literal stamp-tax URL ending in YhsSubmit3. StampTaxSubordinatePeriod, StampTaxDataBase and several call sites carry the same host spelled out again, with YhsSSSQ1, YhsSave2 and SbPrint as the paths. I want one helper on Common that builds the URL from a service name, and every caller uses it. C# needs compile-time constants for optional parameter defaults, so a method call can't go there. I'll make the default null and resolve it first thing in the body with Url ?? Common.StampTaxServiceUrl("YhsSubmit3"). Callers who pass their own Url see no change.

The same pattern goes into StampTaxSubordinatePeriod and StampTaxDataBase. The literal arguments at the call sites, including DoServerSID and the "cookie为空" retry path, get swapped for the helper. StampTaxDataBase still checks for an empty Url, and I resolve the null before that check. This way an explicitly empty string is still caught there, and an omitted argument is not. Other callers of ReportSumbitXML may still pass the literal URL; that needs a check. A test should confirm that leaving Url out produces the same address as before, and that an explicit Url is passed through unchanged.